In the day/night map code, the land-mask lookup uses a local variable named `mrow2`. The name suggests a second mask row, but the value is actually a bit index into the mask. It should get a name that says what it holds, so readers don't misread the bit arithmetic. Behaviour must not change.

The loop adds `cacheMaskRow[p]` to the half-degree column, `(int)((lon + 180) * 2) % 720`. That makes `mrow2` the absolute bit position in `landMask`, not a row. The byte is `mrow2 >> 3` and the bit within it is `mrow2 & 7`, least significant first. The "row" in the name and the trailing 2 mislead the reader. The nearby comment repeats the name, so it reads awkwardly too. I'm renaming it to `maskBit` in the declaration, the comment and both uses in the test. Nothing else in the expression changes, including the wrap of column 720 back to 0.

This is a pure rename with no behaviour change, so no new test is needed. I'll check that no other local in this method is already called `maskBit`. Land and sea lookups at the ±180 longitude seam should keep giving the same results. Similar numbered names elsewhere (`tries2`, `parent2`, `keys2`) are getting the same treatment.